When a document element has no formatting of its own, it falls back to the shared default formatting. Its text alignment is then overwritten in place on that shared object. One element's alignment, such as a paragraph ("akapit") forced to the legal-act alignment, leaks into every other element that uses the same default. Each element should get its own correct alignment without changing formatting that other elements share.

Today prepareFormatting assigns Format, which can be ElementFormatting.Default when the incoming format is null. It then writes Format.Alignment directly. The value comes from ElementAlignment, from Builder.Options.LegalActFormatting.Alignment when the format says Default, or from the legal-act alignment for "akapit". Because Format is shared by all elements of one kind, and by everyone when the default is used, that write changes the alignment every later element sees. The result depends on processing order.

I won't clone the format, because that copies a whole object just to change one value. I'll store the resolved alignment in a nullable field on the element, starting from Format.Alignment. The Alignment override returns that field, and falls back to base.Alignment when prepareFormatting hasn't run. The shared Format stays unchanged. Any code that read Format.Alignment to get the resolved value must switch to the element's Alignment. The references code that switches on akapit.Format.Alignment is one such place, and other callers probably need a look too. A test should prepare two elements that share the default format, one of them an "akapit" or one with an explicit ElementAlignment. It should check that each reports its own alignment and that ElementFormatting.Default.Alignment is unchanged afterwards.